Reading a CSV whose data rows have more fields than the header breaks column parsing. A trailing comma, as in "b,2,", gives the row an extra field, and building the column lists fails with an index error. Such rows should still parse into the existing columns. Separately, fetching CSV data from a URL does not release the web response or its reader.

The column-building loop splits each data line on commas and appends parse[j] to result[j] for every field. result is a list of column lists that is probably sized from the header line. When a row has more fields than there are columns, which a trailing comma causes, j runs past result.Count and the indexer throws. I'll stop the loop once j reaches result.Count as well as parse.Length. Extra fields are then silently dropped. Rows with fewer fields than the header still leave their columns shorter, and I'm not changing that here. The alternative, adding a new column on the fly, would give a ragged column with no header, which is worse.

In GetDataFromCSVURL, the HttpWebResponse and StreamReader are never disposed, so the connection can stay open. I'll declare both with using.

The test should feed a file with the two comment lines, a row "b,2," with a trailing comma, and a following row. It should assert the raw line count from GetCSV. It should also assert that the name and value columns contain every row and no spill-over from the extra field.